The Error Statistics dialog lets users choose a value format and a date format, but the choice is thrown away. Each time the dialog opens it falls back to "F3" and "yyyy-MM-dd HH:mm". The formats confirmed with OK should be remembered and used for the statistics reports.

Today btnStats_Click builds a local array holding "F3" and "yyyy-MM-dd HH:mm" and passes it with ErrorFlags to frmErrorStatFlags. It calls ShowDialog and ignores the result. Nothing the user picks for formats outlives the click. The error flags survive because ErrorFlags is a form field. The formats have no field at all. I will give the formats a field, initialised to the same two defaults, so they live as long as the flags do. I will pass that field to the dialog. Only when ShowDialog returns OK will I take the formats back from the dialog through a getter, so Cancel leaves the previous choice in place.

I still need to check whether frmErrorStatFlags writes into the array it receives. If it does, Cancel could leak changes, and the dialog should work on a copy. I also need to check whether a getter for the formats already exists on that form. The code that builds the statistics reports probably needs to read the new field in place of hard-coded formats. A test should cover three cases: the defaults on first open, a changed format kept after OK and shown again on reopen, and an unchanged format after Cancel.